The param-line test in the config UI suite does not test a real device. It patches a made-up "reverse" flag into the user config by string replacement and exercises "baudRate". It only checks that values land in the XML. It never checks that a saved value reaches the device that reads it. I want this test to use parameters the first configured IO device (the Pepperl+Fuchs rotary encoder) already has: a decimal number and a boolean. After saving, the test should confirm the encoder picks up the new values. That way a working config editor is checked end to end.

Right now the test reads DATA/system/config.xml and finds the literal steps param element. It appends a `reverse` bool param after it and writes the result to the user config. It then builds lines for `baudRate` and `reverse`. That setup is fragile. If the steps element is ever written differently, `Replace` silently does nothing, and the test fails on a missing line rather than on anything it means to check. It also only covers the integer path. It stops at `device.XmlNode` and `device.Params`, so it says nothing about whether a component consuming the device config sees the edit.

I'll drop the injection and use params the first IO device already defines: `valueRight` (default "1000") and `switchSides` (default off). `valueRight` is a double, so its input should use `CharacterValidation.Decimal`. That gives coverage of the decimal branch, which the baudRate version never reached. I could have kept the injected flag and only swapped the number, but that keeps the brittle setup for no gain, since a real boolean param is already there.

To check that the saved values take effect, I'll create a GameObject named `device.GameObjectName`, add a `PepperlFuchsRotaryEncoder`, and call `parametrize(device)`. Then I'll assert it reports `valueLeft` 0, `valueRight` 1020, `switchSides` true and `isCalibrated` true. `isCalibrated` probably follows from the left and right values being set, and that still needs a look so the expectation matches real behaviour. The test now needs a using for `Dradato.Unity.IO.Serial`. The asserts depend on the stock user config still starting with this encoder and on those defaults, and that's worth confirming.

The test should pin down several things. The label reads "valueRight :" and the input shows "1000" with decimal validation. The number line has no toggle and no visible button, and the flag line has an unchecked toggle and no input field. `updateValue(1020)` marks the line dirty and adds the bold asterisk prefix. After `save` the XML attribute reads "1020", and `switchSides` parses to true. The encoder reflects both saved values. Finally, `reset` after an unsaved edit restores "1020" and clears the dirty prefix.